Resizing the UI is handled in three places that each walk every control list on their own: the size-10 menu handler, the size-20 menu handler, and the routine that applies whichever font scale is currently selected. They already differ slightly. The fixed handlers use hard-coded check box scales, while the general routine works its scale out from the font size. Any new control list or tweak has to be made three times. I want one routine to do the resizing and every caller to go through it, with behaviour at each size unchanged.

At present ChangeFontSizeOfAllLabels10_Click and ChangeFontSizeOfAllLabels20_Click each loop over listAllImages, listAllTextBlocks, listAllLabels, listAllComboBoxs, listAllCheckBoxs, listAllCmbchks, listAllTextBoxs and listAllButtons, setting literal values. The 10 handler uses font 10, label width 150 and check box scale 0.625. The 20 handler uses font 20, width 320 and scale 1.2. Next to them, the internal ChangeFontSizeOfAllControls(fontSize, labelWidth) does the same walk with parameters and builds one ScaleTransform at fontSize / 16, which it shares across all check boxes. Two other places call that method with double.Parse of currentSSWFontScale.Header and LabelWidth: the refresh path, and the font-scale menu item's click handler.

The triplication is the real problem, and the scales show it. For size 10, 10/16 gives 0.625, so that handler agrees with the formula. For size 20 the formula gives 1.25, but the handler uses 1.2. I don't want to change what either fixed handler looks like, so the check box scale has to become an explicit parameter and not stay derived inside the shared method. I'm making ChangeFontSizeOfAllControls private with a third argument, checkBoxScale. The two fixed handlers become one-line calls: (10, 150, 0.625) and (20, 320, 1.2).

Once the shared method takes three arguments, the two external callers would each have to parse Header and LabelWidth and compute fontSize / 16 themselves. That is another copy of the same logic. Instead I'm adding an internal ChangeFontSizeToCurrentSSWFontScale() with no arguments. It reads currentSSWFontScale, parses both strings, and passes fontSize / 16 as the scale. The refresh code and the font-scale menu item switch to it. In the menu item, currentSSWFontScale is assigned to this before the call, so reading from the field gives the same values as the old direct Header and LabelWidth reads. The parsing and the 16-unit default check box size now live in one place.

One detail changes on purpose. The shared method used to hand the same ScaleTransform instance to every check box. The fixed handlers built a new one per box. I'm following the handlers and creating a fresh ScaleTransform for each check box, including those inside each Cmbchk's LstChk. No transform object is shared across elements, and the result matches what the 10 and 20 handlers already did. I'm also moving the explanatory comments from the deleted loops into the shared method and the callers so they aren't lost. That covers the icon height following the font, label widths of 150 and 320, the layout transform making room for larger boxes, and Cmbchk check boxes not being in listAllCheckBoxs.

Edge cases stay as they were. double.Parse still throws on a malformed Header or LabelWidth, exactly as before, now from one spot. The loops' order and targets are unchanged. Cmbchk.MainCmb still gets the font size, and TextBox and Button font sizes are still set the same way. Anything else that called the old two-argument signature would break because the method is now private. Apart from the two callers I'm updating, that still needs a search.

A test should pin down, for the 10 and 20 paths, that every listed control type ends up with the font size above and labels with widths of 150 and 320. Check boxes, including those in each Cmbchk, should carry scales of 0.625 and 1.2 respectively. For a current font scale, the check box scale should equal Header / 16, and no two check boxes should share one transform instance.